In the range-selection code, two variables are named backwards: the one called max_pos ends up holding the smallest key, and the one called min_pos holds the largest. A comment has to warn readers about this. In the cursor-position routine, the flag isCursorInControlTIntagion is hard to read and does not say that it marks a hit on the centre area. These names make the selection and hit-testing logic easy to misread and risky to edit. The names should say what each value holds, and the behaviour of range selection and position detection must not change.

The range-selection block builds a numeric key for each selected control: row number times a multiple of 1000, plus the control's index in its row's list. It tracks the smallest and largest key. Then it walks every row's list and acts on each entry whose key lies between those two bounds, inclusive. The bounds are stored in max_pos, which starts at 200 * multiple and is lowered whenever a key is smaller, and min_pos, which starts at 0 and is raised whenever a key is larger. So max_pos is the low bound and min_pos is the high bound. The names say the opposite, which is why there is already a comment explaining it, and why the inline note on the range test ("min_pos:至点击点最长") reads so strangely.

This is a naming problem, not a logic problem. I will rename the pair to lo_key and hi_key. Those names match what the values are: the low and high ends of the key range, not positions. I considered a different fix: keeping the names and swapping the comparisons so that max_pos really tracks a maximum. That changes more lines and invites a mistake in the inclusive test q >= … && q <= …. Renaming leaves every comparison, initial value and bound exactly as it is. The min_col_no and max_col_no pair is already named correctly, so I will leave it alone. I will update the explanatory comment and the inline note to use the new names so that they stay accurate.

In the cursor-position routine, isCursorInControlTIntagion is set true, together with position = "C", in two cases. The first is when the mouse is in the middle third of the control's rectangle. The second is the fallback, when the mouse is inside the panel's writable area, inset by Dlt and the panel margins. The flag's only job is to record that a centre hit was found, so that the fallback check runs only when the first check missed. I will call it is_center_hit. Its declaration, both assignments and the == false test all need the new name. Missing any one of them would be a compile error, not a silent change.

What else needs doing: within this method there must be no remaining reference to max_pos, min_pos or the old flag. I still need to check that nothing else in the file reuses those names in a way that could collide with the new ones. Nearby files are probably getting the same kind of cleanup, with names like sLeft, the back-colour pair and timbre, but each of those stands on its own.

Since behaviour should be identical, a test should pin down the current results. Range selection across two rows should still include exactly the entries whose keys fall inclusively between the smallest and largest selected keys, and that includes the endpoints themselves. Position detection should still return "C" for a point in the middle third. It should also return "C" for a point outside that third but inside the inset writable area, and not for a point within Dlt of the panel edge.